The terminal emulator's cursor and screen handling differs from real VT100 behavior in several ways, and full-screen programs draw incorrectly as a result. Save-cursor and restore-cursor do nothing at all. Tab stops land on multiples of 7 instead of every 8 columns. Erasing "to end of screen" or "from start of screen" leaves the cursor's own line untouched. Cursor-forward can push the cursor past the last column. A bare LF on the VT100 path also returns to column 0. All of these should match standard VT100 semantics so that ordinary terminal applications render correctly.

Several terminal primitives in this class are wrong or stubbed. SaveCursorPosition and UnsaveCursorPosition have empty bodies, so any program that saves the cursor, draws a status line and restores it leaves the cursor stranded. Tab advances to the next column where newTabPosition % 7 == 0, which gives stops at 7, 14, 21. Real terminals default to every 8 columns, so columns drift in tabular output. CursorForward clamps consoleX to consoleWidth rather than consoleWidth - 1. Its own comment says this leaves the cursor one past the grid until ValidateXY fixes it at the next write. Anything that reads the position in between sees an impossible column.

EraseScreen with 0 or 1 clears only the rows strictly below or strictly above consoleY, and the summary even says the cursor row is left as is. ED 0 is supposed to clear from the cursor to the end of the screen, and ED 1 from the start through the cursor. The missing piece is the partial line. EraseText already handles the cursor line for 0 and 1, so I call EraseText(0) before the loop over rows below, and EraseText(1) after the loop over rows above. This reuses existing line logic instead of duplicating column loops. Case 2 stays as it is.

For save and restore I keep a private tuple of x, y, consoleAttribute, backgroundColor and foregroundColor. DECSC saves rendition as well as position, so restoring only the coordinates would leave colours wrong after a status-line draw. A single slot is enough; nested saves overwrite, matching the hardware. One edge case is a restore with no prior save. To keep that sane, the reset routine that zeroes consoleX, consoleY and consoleAttribute also calls SaveCursorPosition, so the slot starts at the origin with the reset attribute. Whether background and foreground colours are already reset at that point still needs a look.

LineFeed currently forces consoleX = 0, acting as CR+LF. Other callers may rely on that, so I don't change the default. Instead I add an optional keepColumn argument defaulting to false. The VT100 control-character handler passes true for 0x0A, so CR and LF stay separate there. With CursorForward now clamping properly, the comment in AddCharacterToInternalBuf that blames CursorForward is stale. I reword it to say the clamp covers any cursor left outside the grid, and keep the ValidateXY call.

Tests should pin down five behaviors. First, Tab from column 0 lands on 8, then 16, and stays put when no stop remains to the right. Second, CursorForward by a large count leaves consoleX at consoleWidth - 1. Third, ED 0 and ED 1 clear the correct portion of the cursor row as well as the rows beyond it. Fourth, save, move, change attribute and restore brings back position and attribute, and a restore right after reset goes to the origin. Fifth, LF on the VT100 path keeps the column while the default LineFeed still returns to 0.